The test helper's key simulation is clumsy to use. Every test passes a true/false flag, and a tap that should last one frame has to be spelled out as a press followed by a release. Because both calls are queued one after the other, it is not clear that the key is held for exactly one frame. Tests should be able to say plainly either "hold this key from now on" (for Escape before shutdown) or "press this key for exactly the next frame" (for camera steps). The update step checked afterwards must then match one frame of input.

Right now Spielhelfer.Taste takes a key and a bool. Through Tue it reaches into Keyboard's private `_keys` list by reflection and adds the key when the flag is set, or removes it when it is not. The camera tests in XWorldTests and XCubeTests call Taste(key, true) and then Taste(key, false) to fake a tap, then call Vorbild.Update(n) and compare matrices. That works only if the press step and the release step land with exactly one game frame in between. The test code does not say so, and readers have to trust it. The Escape calls always pass true, so the flag does nothing useful there.

I want to split this into two intents. Taste(key) simply holds the key down, which is all Escape needs. The new Tippe(key) adds the key and, inside the same queued action, enqueues its removal on Schritte. The removal therefore runs one step later, so the key is down for exactly the next frame, and the helper guarantees this instead of each test. I also pull the reflection lookup into a small static Tasten() so both methods share it. I am keeping the reflection on `_keys` itself and not trying some other injection route.

Every caller has to change: the Escape calls in XWorldTests, XCubeTests and XGameTests, and the two tap loops. Nothing releases a held key any more, which is fine since Escape is always followed by Ende. The camera loops should still match Vorbild after each single-frame tap. That checks whether Tippe really gives one frame of input.